The method that fetches a device's pair record repeats "not paired" checks that the pair-record parsing step probably already performs: a null record and an empty record are each rejected in two places. Callers must still get a NotPaired error for both cases.

Right now the method sends the pair-record request and throws ServiceException with Status.NotPaired when the reply is null or its PairRecordData is null. It then assigns the data to a local, throws the same exception again if the length is zero, and finally calls GetPairRecord, which per the existing comment strips a leading BOM before parsing. The null-data and empty-data checks look like they repeat validation that belongs with the decoding. Keeping both copies means the two could drift apart, for example in the message or status used.

I plan to keep only the null-reply check here, since GetPairRecord cannot run on a missing object, and leave the missing and empty data cases to GetPairRecord. That depends on GetPairRecord really throwing ServiceException with Status.NotPaired for null and zero-length data, and I still need to confirm that. If it doesn't, I have to add it there so callers see no change. The unused local goes, and the comment should say where those cases are now handled. Tests should cover a null reply, null data, empty data, and a BOM-prefixed record that still parses.